The workflow XML deserializer triggers compiler warnings about unused locals in its attribute-handling loop. One local copy of the attribute value is never read, and the sourceRef and targetRef branches each store a property value that is never used. Clean these up so the build is warning-free, without changing deserialization behavior.

In the loop that maps XML attributes onto properties through AttrReflect, `value2` is set from `attr.Value` and never read again. Inside the sourceRef and targetRef branches, the current SourceRef or TargetRef is read by reflection into `sourceRefObj` or `targetRefObj`, and those locals are also never used before `ComInvoke.Call` calls SetSourceNode or SetTargetNode. The compiler flags all three. `value2` can go completely, since reading `attr.Value` into a local has no side effect.

The two reflective reads need more care. `GetProperty(...).GetValue` runs the property getter, and that getter might have side effects, while the call throws if the property is missing. I can't be sure it is a pure read, so I keep the calls as plain statements and only drop the assignments. That keeps the same exceptions and the same order of calls. Whether those reads are needed at all is a separate question for later. No other code changes. Existing deserialization tests for flows with sourceRef, targetRef and default should still pass unchanged.